The J30 tests for the driver and plate pages don't check what a player actually sees. They build faces straight from the person datasets, or push a hand-picked person or car into the info panels, even painting the car's colour by hand. So they would still pass if the game wired the wrong unit's data into a panel. I want the check to play a real level: click a unit's plate and its driver, then confirm that an honest plate matches its card, that Man_X's ID card shows his correct face while the man himself has other eyes, and that a corrupted plate does not match.

Today there are three tests. One calls `MakeFace.Instance.MakeCorrectFace` and `MakeCorruptedFace` on loaded `Dataset_Person` assets and compares sprite names. The second clicks Unit_1's driver, then calls `MakeImageCard` and `MakeImagePerson` itself with Man_X. The third clicks Unit_1's plaque, then loads `Car_Bad` and gives it a White colour, because UnitManager normally does that. It then pushes the car through `SetInformationCard` and `SetInformationVehicle`. Each part skips the step that matters: the game choosing a unit and filling the panels from that unit. Each checks the rendering code, not the path a player goes through.

The fix is to reach everything by clicking in a real level. For that I need the level and the units to be predictable. I start with `IndexLevelInSectionSection_00` set to 1 so Level_01 loads. I reseed the random generator to 2 after clicking the pin and before pressing start, so the unit draw repeats. With that seed I expect Unit_1 to be a Plate unit with Car_Bad, and Unit_2 a Full unit with Car_OK and driver Man_X. I'll note that in a comment, because the whole test rests on it. If the level's unit pool or the draw order changes, this test is where it will show up. I considered keeping the injection and only adding a click test. But then I'd keep tests that prove nothing about the wiring, and the colour workaround shows how far they already drift from real play.

The flow is one scenario, so I'll merge the three tests into a single test whose name says what it checks. First, Unit_2's plaque should show a code and number that match its card. Then I close that panel with `B_Confirmation` and click Unit_2's driver. The card panel should show face1, eyes0, shut0, and the person panel face1, eyes1, shut1. That pins the exact sprites, not just "the eyes differ", so a swap of card and person would fail. Then I close the person panel with `B_Trobled` and click Unit_1's plaque. Its plate must not match its card.

Edge cases: the vehicle plate text holds spaces, so I strip them before comparing against the card's code and number, as the old check did. I read the face as the full list of `itemFaces` sprite names in order. That assumes the panel keeps face, eyes, shut in that order, which the old expected arrays also assumed. Each panel must be closed before the next click, or the next click may miss. I use the confirm and troubled buttons because those are what a player presses. Whether `B_Trobled` has side effects that touch Unit_1 still needs a look. I'll wait 3 frames after each unit click, as the old tests did, and 5 after start instead of 10. I should check that 5 is enough for units to spawn with clickable points.

I'll drop `StartLevel`, `FacePart` and the direct calls into `MakeFace` and the panel components. I'll add two small helpers, one joining code and number for a given pair of text fields, one reading a panel's face as a sprite-name array. No game code changes; `Start` already takes a setup callback.

Above all, the test should pin that the panels show the clicked unit's own data: the honest plate, the corrupted plate, and the split between card face and real face, all under a fixed seed.